Several methods in the mission selector use one- or two-letter local and parameter names: T and I in select_mission, s in restart_mission, and p and mm in the mission restart path. Because of these names the code is hard to read and maintain. You have to work out from context that T is a mission type string, I is an index, s is the game manager's state, p is the player and mm is a mission marker. Please rename them so each name says what it holds. Behaviour must stay exactly the same. The same clean-up is happening across other game scripts.

In select_mission, the parameters T and I pick the mission. T is compared against "shooting", "driving", "bombing" and "recover". I indexes into the matching mission list, and T is then stored in mission_t. In restart_mission, s holds the Game_Manager's state string and is checked for "driving" before switch_to_walking(true) is called. Later in the same restart path, p is the Player object. mm starts as the shooting marker at mission_index and is reassigned by mission_t. Then the player's position is set to that marker's position before accept_mission() runs. None of this logic is wrong. The problem is only that the names hide intent.

I'll rename T to type, I to index, s to state, p to player and mm to marker. These are the names a reader would guess anyway. type as a parameter name is legal in C# because it isn't a keyword. index doesn't clash with mission_index or any field I can see here, and player is lowercase, so it doesn't shadow a Player member. I'm keeping the whole job a rename. I could collapse the repeated if chains into a switch, or drop the redundant initial shooting-marker assignment, but either would be a behaviour-adjacent change. That belongs in its own step, not mixed into a pure naming pass.

One edge case needs care. Renaming the parameters of a public method like select_mission doesn't affect positional callers, because C# binds by position. If any caller uses named arguments (T: or I:), though, it would break, so I should search the project for those. Unity inspector UnityEvent bindings reference methods by name and signature, not parameter names, so scene wiring should be unaffected. The same reasoning applies to the sibling renames in Cars_container, gun_control, Cam_pivot_script, MissionControl, Game_Manager and ped_control. There, only private fields and locals change, plus parameter names such as change_cam's target, show_mission's index and wait_controls's secs.

There's no behaviour to test beyond confirming nothing changed. The project compiling, plus a manual run, is the check. Starting each mission type should show the right icon and activate the right mission object. Restarting while driving should switch to walking. A restart should place the player at the correct marker for the current mission type and index.